Tapping Quick Match in the realtime lobby does not yet lead into a game. The server should answer the quick-match request so that a player with no open quick-match room gets a new one and sees its waiting room. The next player should be placed into that room, and once it is full the tournament should start, with both players seeing the bracket.

The server still has to answer get_realtime_quick_match_info, and I need to check how it handles that request today. The rooms and entries from the existing realtime room flow are there to reuse, and a quick-match room probably only differs by its RoomType, which the test expects to be 2. The lookup should look for an existing quick-match room that still has a free entry. If there is one, the caller joins it. If there is none, the server creates a room owned by the caller. I'd rather do this than add a separate matchmaking queue, because the client already knows how to show a waiting room and the bracket once a room exists. Once the room fills, I expect its State to move to 2 and the start message to go out, the same way the existing room flow probably does, though I still need to confirm that.

The test pins down the flow end to end. The first user's quick match leaves exactly one room, of type 2, and the waiting room shows the owner's club name. The second device's quick match reuses that same room, so RoomsOf still has one room. That room then has two filled entries and a state of 2. The second player's output contains C_REALTIME_MATCH_ROOM_START_MESSAGE, and the last RealtimeMatch scene lists the owner's team name.